The form's designer initialization code wraps every resource image in an explicit `(Image)` cast before assigning it to a button or toolbar item, for example `(Image)Resources.printer`. The resource accessors probably already return an image type, so the casts are noise. They also make this code differ from the shape the WinForms designer normally writes. The goal is to drop the casts so the property assignments read cleanly and the designer code is easier to maintain. No button, toolbar item or image should change in appearance or behavior.

The form's InitializeComponent sets images on many controls from the strongly typed Resources class. This covers SmallImage on ribbon-style buttons such as btVerificarCon and btVersaoBib, and Image on toolstrip items such as btSalvarResumoEmail and btFecharResumoEmail. It also covers ordinary and C1 buttons: btImprimir, btXMLDanfe, btGerarPDFlote, the CC-e and NFS-e buttons, c1Button1, c1Button2 and btNovoLote. Each assignment currently reads (Image)Resources.something. The keys used are server_connect, book_open, disk, cross, page_find, printer, script_code, pdf, email, xml, page_delete and novolote.

A strongly typed resource class normally exposes image resources as properties of type System.Drawing.Bitmap. Bitmap derives from Image, so assigning it to an Image property is an implicit upcast and the cast does nothing. That is probably the case here, but I still need to check the generated Resources file. If any of these properties were typed as object, for example because the resource was added in an unusual way, then removing its cast would stop compilation. So before editing I check the declared type of every property listed above. novolote is the one I expect might be the odd one out.

Stripping the casts at each assignment is simpler than any alternative. I could add local variables or a helper that returns Image, but either would bring new code into a designer-managed method, and the designer may rewrite or reject it. Regenerating the whole method through the designer would also drop the casts, but it could reorder or reformat unrelated lines and make the change harder to review. A manual edit keeps every other statement as it is: ImageAlign, Location, Anchor, Name, Size and the event hookups all stay the same.

A few edge cases matter. If the resource property type turns out to differ for some entries, those entries need their casts kept. Several keys, including page_find, pdf, email, printer, xml, page_delete and book_open, are used by more than one control, so each occurrence has to be edited consistently. The toolstrip items still set ImageTransparentColor to Magenta, which is unrelated to the cast and should stay untouched. The same cast pattern may also appear in other parts of this method or in other forms. That needs a quick search, though this task only covers the assignments in this form.

Nothing else in the file depends on the casts, and the resource accessors themselves need no change. The using directives stay as they are, because Image and Color are still used elsewhere in the method for types and enum values.

There is little to unit test, since this is designer code. The useful check is that the project builds with no new errors. The form should then open in both the Visual Studio designer and at runtime, with every listed button and toolstrip item showing the same icon as before. A screenshot comparison or a simple check that each control's Image or SmallImage is non-null after InitializeComponent would confirm that nothing regressed.